Reading a size tolerance from a PC-DMIS GeoTol command gives the wrong local size option. When the command says CIRCULAR_ELEMENTS, the helper reports the other option, and any other text comes back as circular elements. A value can therefore flip when a command is read back. The option should match the text the command holds, and "NO" in the show options should still mean no option.

In GeoTolSize.FromCommand, the LOCAL_SIZE_OPTION text becomes 1 when it equals "CIRCULAR_ELEMENTS" and 0 otherwise. That number is then cast to LocalSizeOption. The enum declared here has CIRCULAR_ELEMENTS first (0) and DERIVED_ELEMENTS second (1), so the cast is exactly backwards. Its own doc comment claims the order is correct, while the comment in FromCommand says the cast is the reverse of the enum order. PC-DMIS text like "OPPOSED_POINTS" also has no matching member. I'd rather keep the cast and fix the enum than rewrite the parse. I'll move the enum out of this file into a shared place, name the members after what the command means, and put OpposedPoints at 0 and CircularElements at 1. UnequallyDisposedOrDynamicProfile is moved the same way so the GeoTol enums live together, and its order must not change because stored ints depend on it.

Every caller of the old member names has to be updated. ToCommand probably writes this option back into the command, and I still need to check that it emits text matching the new mapping so a round trip keeps the value. The test should put "YES" with CIRCULAR_ELEMENTS and with OPPOSED_POINTS and check the option read back each time. It should also put "NO" and expect null even when the option text says circular elements.